The Sage 200 V10 customer export no longer builds. The shared object model it fills (the customer, contacts, delivery addresses, analysis codes, account type and statement production values) now lives under WeltaFen.Objects, but this code still refers to the old Connect.Objects names. Its incremental "changed since last run" OpLock filters also use a comparison name the query builder no longer offers. I want the export to compile again against the current libraries. Customers must still be selected and mapped exactly as before, so that existing integrations see no difference in what is exported.

The task builds a customer export query and maps each PersistentCustomer into an object from the shared model. It imports Connect.Objects and also names types in full in several places. Those places include the ProcessRecord and CustomProcessSerializeError overrides, the new Customer, the ContactCollection assignments for Contacts and DeliveryAddresses, the AnalysisCodeCollection in GetAnalysisCodes, the AccountTypeEnum cast from SYSAccountTypeDbKey, and the StatementProductionEnum values in GetStatementProduction. For incremental runs it ORs a set of Where clauses on the OpLock columns of SLCustomerAccount, SLCustomerContact, SLCustomerContactRole, SLCustomerContactValue, CustDeliveryAddress and SLCustomerPeriodValue. Each clause compares against _oplockQuery with ComparisonEnum.LargerThan.

Both problems come from renames in the libraries this project builds on. The object model namespace is now WeltaFen.Objects. Sibling tasks already use it, for example the V12 tasks import WeltaFen.Objects. The query builder's comparison enum has also been renamed: elsewhere Equal is becoming Equals, so LargerThan probably maps to GreaterThan here. Until these names match, the file does not compile. The overrides also stop matching the base class, which presumably is now generic over WeltaFen.Objects.Customer.

I plan to swap the namespace everywhere and keep the explicit qualification where the code already has it. I will not remove the qualification and rely on the using directive. This file works directly with Sage.Accounting types, and names such as Customer collide easily: another task in this namespace already needs an alias for Sage.Accounting.SOP.Customer. Keeping the full names avoids new ambiguities at no cost. The one unqualified use is the AnalysisCodeCollection return type of GetAnalysisCodes. It should resolve through the new using. The V12 files are adding an explicit alias for that same type, so I still need to check that nothing under WeltaFen.Sage200V10.Helpers or the other imports defines a clashing AnalysisCodeCollection.

Behaviour has to stay the same, and that depends on details I must confirm, not assume. GreaterThan must still produce a strict greater-than comparison, or the incremental filter would start re-exporting the boundary row on every run. The AccountTypeEnum in the new namespace must keep the same underlying integers, because the value is cast straight from the database key. StatementProductionEnum must still have p, pa, e and ea, so that Post and E-mail with Standard or Alternative map as before, and any other combination still leaves the result null. I also want to check how Quaberia.Core.RunTime.Truth.GetExternalId keys its lookups. If it uses the object's full type name, the namespace change could orphan ids already stored for exported customers. That would need handling separately.

Beyond this file, everything that derives from or calls into the shared base task has to move to the new names at the same time, or the solution will not build. That covers the other V10 tasks and the V12 and V8 helpers. Several of those files are already being adjusted for the same renames, such as the Equal-to-Equals change and the Connect.Objects.Transaction lookup. Any remaining Connect.Objects references elsewhere need a search.

Tests should first confirm that the project builds. After that, a customer export run with an OpLock value set should emit the same OR-ed strict greater-than conditions across all six tables as before. A mapped customer should keep its UniqueId, account reference, account type, analysis codes and statement production value. A record that fails to serialise should still be logged by its account reference through CustomProcessSerializeError.